When a plain armor stand with gear on it is linked to chests and linking mode ends, gear that no chest cell can take is lost: the stand still becomes a rotating gallery and draws chest sets over it. Unlinking every chest during linking, or finishing with none linked, also wipes the hanging gear. Such gear should stay on the stand, and the stand should remain unlinked.

When linking ends on a stand whose rotation was off beforehand, the code calls SaveStandItemsToChest and ignores its result. It then sets RotationEnabled and renders the active row, so any gear that could not be moved is overwritten. By its summary, SaveStandItemsToChest returns true when nothing needed moving or after a successful move, so a false return is my signal that something stayed behind. On false, I clear the link, stop the connection effects and return before rotation is enabled. Items that were already moved stay in the chest, and the rest stay on the stand. The same problem shows up in two other places. The no-chests branch and the remove-link path both call ClearStandItemsAndVisuals unconditionally, and the remove-link path redraws the stand from the active row even while the stand is the active linking stand. I guard both with m_wasAlreadyEnabledBeforeLinking, so a stand that was not a gallery before keeps its gear and is neither cleared nor redrawn.

The test covers three cases. A full chest should produce "All linked chests are full!", and the helmet should stay on the stand with rotation off. A mixed case should move IronHelm into the chest's first cell while WoolCape stays in its stand slot and rotation stays off. Linking and then unlinking both chests should finish with "Linking Mode Finished (Unlinked)" while the helmet is still hanging.